The library's root namespace is still DORVEVO, but the project now goes by CU, and consumers expect to reference types as CU, CU.Core, CU.ShMem and so on. Everything, including StrLoadSave, should live under the CU namespace hierarchy so the naming is consistent and builds keep working.

StrLoadSave currently sits in namespace DORVEVO, imports DORVEVO.Core, and RoundTripTest builds its reader with the fully qualified DORVEVO.StrReader. The rest of the codebase is moving to CU: the Core files move to CU.Core (along with Misc, Exp, Mem and Test), ShMem moves to CU.ShMem, and logging calls become CU.Logger.Log.Write. Once DORVEVO.Core no longer exists, this file's using directive won't resolve, and neither will the qualified StrReader reference. So it has to move with the others.

The fix is a plain rename. I change the namespace to CU, the using directive to CU.Core, and the qualifier to CU.StrReader. A partial alias or type forwarding isn't worth it, because the rename is happening everywhere at once. StrLoadSave is a partial class, so its other parts also need to move to CU, or the compiler will treat them as two separate classes. I also need to grep for any remaining DORVEVO qualifiers. A build plus a RoundTripTest call on some IStrLoadSave type should confirm that saving and loading still resolve the right reader.